Missions do not finish cleanly. Clearing a mission's last stage does not return the player to the main run the way the home screen does, and inside a mission the screen can stay locked so taps stop working. Missions also get the main run's static-knife fly-in, which should not happen there. After a second-chance revive, the game no longer counts as in play, so the in-game menu will not open. The store reminder should also appear again after main-run stage changes. Missions and revives should behave like normal play.

When a mission stage is cleared, the stage-change coroutine increments GameStatus.missionStageOrder and continues. Nothing checks whether that index has passed the last entry of OGTuner.globalParam.missionParamList[GameStatus.nowMission].stageParamList, so the mission never ends. My fix is to compare the new order against that list's Count right after the increment. When they are equal, I call GameScene.ctrl.EndMission, restart StageChangeIE with false, and yield break so the rest of the mission path doesn't run with an out-of-range index. That mirrors the hand-back HomeScene.Start already does, and reusing StageChangeIE is simpler than writing a second path back into the main run.

The screen unlock after a stage change is currently gated on nowMission == 0 as well as !isHomeShowing. Nothing else releases the lock during a mission, so I'll keep only the home check. SetShotStaticKnife belongs to the main run's entry animation, so on a cleared stage it should run only when nowMission is 0; missions keep their knives where they are.

The revive path clears isRevive and unlocks the screen, but it leaves stayInScene wherever the fail put it. The new Menu.OnMenuBtnDown refuses unless stayInScene is Game, so the revive needs to set it back to StayInScene.Game. I'll also call storeModel.ShowStoreReminderIfConditionOk at the end of the main-run branch, after the stage loop. I'll drop the `using Internal;` once I've confirmed nothing in this file still needs it.

Tests should cover four things:
- clearing the final stage of a mission lands on a main-run stage with no index error;
- taps still work mid-mission;
- static knives fly in only in the main run;
- the menu opens after a revive.